The wool machine behaves wrongly when several of them exist or the player queues up work. Adding an order to the queue restarts the countdown of the job already running. After time away, queued jobs each start counting from the moment the game notices, so no catch-up happens. An idle machine hides the timer and redraws the queue panel while the board shows a different machine. Collecting several finished items awards the star bonus only once. Timers, the board and the reward should reflect this machine's real progress.

Right now `MaySXAoLenScript` stores one start time, `timeBg`, for the running job, and `Update` derives the countdown `tCL` from it. Every enqueue branch in the add-order code sets `timeBg` to the current time after taking the materials. There are three recipes, each with a 1/2/3 cost variant, so nine places do this. So any time the player queues something, the job in progress starts its countdown over. When a job completes, the promotion step sets `timeBg` to "now" again. When the machine has nothing to run, the else branch of `Update` switches off `TimerScript.mTime` every frame, and the completion step calls `SXQueue` whenever the board's `type` is 7.

I see two separate causes. The timing bugs come from reading "now" where the start time should come from the end of the previous job. The board bugs come from the shared `BoardSXScript` and `TimerScript` singletons. `type` names a kind of machine, not a particular one. With two wool machines, an idle one hides the timer the player is watching on the other, and a finishing one pushes its queue into the panel opened for its sibling. The board already records which object it was opened for in `objMayMoc`, so I can compare that to `gameObject` in both places.

For the timing, I'll drop all nine `timeBg` resets in the enqueue branches. At promotion I'll set `timeBg` to the smaller of `timeBg + timesx[idRun]` and the current time. This has to be computed before `idRun` is reassigned, because it must use the finished job's duration, not the next one's. The addition is what makes the catch-up work. Each completion moves the start forward by exactly one duration, so after a long absence the queued jobs finish back to back, as if the machine had kept running. The `Math.Min` covers a job that ended early, for example one that was sped up. There, the previous deadline is still in the future, and the next job should start now rather than later. I considered keeping the enqueue reset but only when the machine is idle. I still need to confirm that starting from idle sets `timeBg` somewhere other than these branches. Otherwise a fresh job would count from a stale value. The other production machines get the same start-time rule and ownership check, so the behaviour stays consistent.

The harvest loop adds `star[i]` once even though it moves `thuhoach[i]` items into storage. I'll multiply by `thuhoach[i]`, both for the star animation and for `MainCameraScript.Instance.STAR`, so the reward scales with the count. If that loop can ever run with a zero count, the product is zero. That looks acceptable, but the guard around it probably deserves a glance.

Edge cases: the idle-machine check only controls hiding. When the board is open for another machine, that machine's own `Update` still owns the timer. If no board is open, `objMayMoc` will probably not match, and nothing is hidden here. That seems fine, but I'll check how the timer is cleared when the board closes. The `SXQueue` refresh now needs both `type == 7` and a matching `objMayMoc`. I'll also update the doc comment on `Update` and the queue-shift comment to describe the new rules.

A test should pin down several things. Queuing while a job runs leaves `tCL` unchanged. After simulating an absence longer than several jobs, each completion advances `timeBg` by exactly the finished job's `timesx`. A job completed early starts its successor at the current time. With two type-7 machines, an idle one neither hides the timer nor rewrites the queue panel while the board is open for the other. Harvesting three units of a product adds three times its `star` value.